Several diagram actions and shape utilities are cluttered with explicit casts to interfaces and base types, such as IModelElementTree, IModelTree, PropertyMap, Element and Hashtable, that the objects already satisfy. The casts hide intent and add noise. Remove them without changing behaviour.

In this action's handler, when the context is the model view context menu, the node to edit is chosen by reading ShowDiagramContent from the ModelViewTree after casting it to IModelElementTree. If that flag is true and a CreatedReference exists, the reference's ID is used; otherwise the entity's ID is used. The cast is probably redundant, because ModelViewTree's declared type likely already exposes ShowDiagramContent. I still need to check that it does, since the cleanup only compiles if that holds. The same pattern repeats in other actions and shape code, so I am removing the casts everywhere at once rather than leaving some in place.

The condition and the EditNode call stay exactly as they are. Only the cast goes, so the ID that gets edited does not change. The edge case to pin down is ShowDiagramContent true with CreatedReference null, which must still fall back to the entity's ID. A test should cover both branches to confirm that behaviour is unchanged.